When a service is registered through the local API, the target host the caller sends is ignored and every service points at 127.0.0.1. Services on other machines on the LAN cannot be shared. The host the caller gives should be stored and used. A separate problem: if the local API host fails to start, it is left undisposed, and that should be fixed too.

In the service-registration handler in LocalApiHost, the record gets the id, the name (or the slug), the slug, a hard-coded "127.0.0.1", then req.TargetPort and req.Protocol. req.TargetHost is never read, so a registration asking for 192.168.1.20 silently comes back pointing at loopback. The fix is to pass req.TargetHost.Trim(), the same way the name is trimmed. I still need to check whether validation earlier in the handler rejects a null or blank host. If it doesn't, Trim would throw or store an empty host, so I may have to fall back to loopback there. The test helper should take a targetHost, and a test should register with "192.168.1.20" and assert that the response's targetHost echoes that value.

In the same file, StartAsync runs without protection. The comment says _app is set only after a successful start so DisposeAsync leaves an unstarted host alone, but that also means a failed start leaks the WebApplication and whatever it holds. I'll wrap the start in a try, dispose the app in the catch, and rethrow. _app stays unassigned on failure, so DisposeAsync never disposes it twice.